When an upload fails, the ribbon's error, progress and completion callbacks run on the upload's worker thread. Their message boxes and ribbon-image updates therefore touch UI from the wrong thread. Under mono's X11 driver this can hang or fail to paint. These callbacks should run on the UI thread that started the upload.

Today the uploader's Work thread calls UploadError, UpdateRibbonProgress and UploadComplete directly. So the error message box ("空间不足…" or "传输数据异常,请重试!") is created on the worker thread. The tests work around this with AnswerWorkerMessageBox. It hunts for a MessageBoxForm whose InvokeRequired is true, reads msgbox_text, and posts a DialogResult to it without pumping the test thread. The helper exists only because two threads share X11 windows. I plan to capture SynchronizationContext.Current when the upload starts. Each callback is then posted to that context, with a direct call as the fallback when no context exists. I am not marshalling inside each ribbon handler, because there are several handlers and the uploader is the one place that knows it is off-thread.

Once the box shows on the UI thread, the existing dialog handling probably records it in dialogs_.Messages. That makes the worker-box helper obsolete, so I remove it. The tests then wait for Messages.Count to reach 1 and then 2, and assert the texts.